Creating a TransformEditor with its parameterless constructor throws, because setting up the context reads MainForm from a null context. The editor should build cleanly without a context, leaving the tab strip with its default look. Also, once the script editor is set up, the toolbar's settings, run, comment, uncomment, indent, outdent and search buttons are not usable. They should be enabled so the editor can actually be worked with.

The constructor's own doc comment admits the problem: SetContext calls AppContext.Current.Theme.TabStripRenderer(context.MainForm), and the default constructor gets there with a null context, so it throws. I want a null check around only that assignment. The toolbar renderer comes from AppContext rather than the context, so it can stay unconditional. EditorToolbar is still created either way, and _context may simply hold null. I'm not dropping the default constructor or passing in a fake context, because code or the designer probably relies on it. I'll rewrite the doc comment to say the tab strip keeps its default renderer when there is no context. Later code that reads _context still needs a look for null.

In the setup method that sets the document language, helpScreen.Visible = false is written twice. The second write does nothing, so I'll replace it with enabling the _actionControl buttons: GetSettings, RunButton, CommentButton, UncommentButton, OutdentButton, IndentButton and SearchButton. This needs _actionControl to exist by then, which probably holds if SetContext runs first; I should confirm that. Tests should cover building with the default constructor without an exception, and all seven buttons being enabled after setup.